When a block is set, the chunk's height-map index is computed with a hard-coded 16 as the row stride. This only works while chunks are 16 wide. The height map should follow the chunk dimension the rest of the code relies on, so resizing chunks doesn't silently corrupt height data.

When a block is placed, the setter raises `chunk.heightMap` at `chunkXCoord + chunkZCoord * 16` to the max of its current value and `y`. The comment above it also says the map is 16 wide. The multiplier is a literal 16, but `Chunk.sChunkDim` exists for the chunk's dimension. If that constant ever differs from 16, the row stride breaks. Columns would then alias or land out of range, and the height map would drift from the block data. I'll use `Chunk.sChunkDim` for the stride in both the read and the write, so they can't disagree.

The "only rises" behaviour stays as it is. I need to check a few things in `Chunk`: that `heightMap` is allocated with `sChunkDim * sChunkDim` entries, and that every other reader indexes it the same way. The comment's "16 wide" should probably be reworded too. A useful test would set blocks in the corner column at maximum x and z. It should then assert that `heightMap` at that index holds `y`, and that no neighbouring column changed.